The manual-post filter code converts a date field into an optional date with its own private helper, and another list state carries a copy of that same helper. The date field class already works out "no date" from its text, so we have three places with this logic. The filters should take their optional dates from the field itself, so the rule lives in one place.

Today `DateOf` calls `GetDate()` on the `TVDateField` and treats `DateTime.MinValue` as "no date". It feeds `filter.FromDate` and `filter.ToDate` from `BatchFromDateField` and `BatchToDateField`. `ManualPostListState` has an identical `DateOf` for its from/to and reference date fields. `TVDateField` already has a private `ParseDate()` that returns a nullable date and treats blank or whitespace text as null. The cleaner fix is to document that method, make it public and call it from both filters. The other options are a shared static helper or keeping the `MinValue` sentinel check, and both would leave the rule duplicated outside the field. I can then delete both `DateOf` copies.

One thing needs checking. `ParseDate` works from `Text`, while `GetDate` may resolve the date differently. Input that is not a valid date, or that parses to `MinValue`, could give a different result, so I want to confirm that both yield null there. A test should pin down three cases: an empty or whitespace field gives a null filter date, a valid date comes through unchanged, and `CheckOrder` still sees the same values in `ManualPostListState`.